The conductivity assistant test fails or passes depending on whether the new specific conductivity series is switched on in the chart. That display choice is not what the test covers. It should confirm the series reaches the chart data with every reading, and that it is exported.

Right now the test uses Assert.Contains on viewer.HOBODataViewModel.ChartDataSource. The predicate needs an entry where ChannelType is SpecificConductivity, Visible is true, and ChartDataPoint.Count equals specific.Count. The Visible clause ties the test to how the viewer decides which series start plotted. That is a presentation policy, and it probably should not have to turn a freshly derived series on. I could force Visible before asserting, or assert that it is false. Either way the test would pin a display rule it has no reason to own. So I drop only the Visible condition and keep the channel type and the point-count match. That match still proves the whole derived series is charted, not a partial or empty one.

The dissolved oxygen assistant test has the same coupling, so it gets the same treatment for its DissolvedOxygen entry. There, visibility is checked where it matters: a new assertion at the start says the file opens with DOFreshwater visible. After the change, this test should still pin the range checks on the readings, the chart entry's type and count, and the exported CSV header.